The CTrendline class uses enum member names that the shared ZenveLor enums apparently no longer offer, or never did: the pivot calculation type, the Short/Medium/Long terms, the Long/Short trendline direction, and the Full/Truncated/Extended pattern types. The code should build against those enums again, with the same behaviour as before. Each trendline's pattern state (formed, still forming, or expired), direction, zig-zag mode per term and pivot calculation must map to the matching values. That matters because other pattern code reads these values and compares them against the same enums.

CTrendline refers to enum members by short names. It asks GetDPCalculation for enuDPCalculationType.nPivot2. It picks the indZigZag mode from enuTerm.[Short], Medium and [Long], giving modes 2, 7 and 16. It sets the direction from the sign of mfCoefB using enuDirection.[Long] and [Short]. It marks each line with enuPatternType.Full, Truncated or Extended. The pattern classes being reworked alongside this one use prefixed names: enuDirectionUp/enuDirectionDown, enuTermMedium, enuDPCalculationTypePointAndFigure and enuLong/enuShort. So the short names here probably no longer match the library's enums, and this class needs to follow the same convention.

Most of the renaming is one to one. The terms become enuTermShort, enuTermMedium and enuTermLong, and the pivot calculation becomes enuDPCalculationTypePivotPoints. Direction is not a straight rename. The trendline meaning of "long" is a rising line, so mfCoefB >= 0 maps to enuDirectionUp and a negative slope maps to enuDirectionDown. A zero slope still falls on the up side, as the existing comment intends, although that comment still says "Long". The pattern types need the most care, so I read them from the comments at the end of the walk. If nNdxStart is still inside the search range, the walk left through Exit While and an event was found, so that case is enuPatternFormed. If the walk ran off the end of the data, the line is still enuPatternForming and the last bar stays the break/bounce index. If it reached mnNdxLastSearch with no event, it is enuPatternExpired. The clone made before a pullback refit was marked Full. It keeps its break/bounce at nNdxStart - iStepDir, so it takes the same value as the no-event case, enuPatternExpired.

I could bring the old names back as aliases in the shared enum and leave this file alone. That would keep two vocabularies in circulation while the sibling pattern files have already moved off the short names. Using the prefixed members directly keeps every consumer on one set of names.

The underlying integer values need a look. The swapped indices into ArrayIntegerData, and anything that persists or compares these enums as numbers, depend on the values, not just the names. If enuPatternExpired does not sit where Full used to be, for example, stored results or downstream switches could shift. A term outside the three cases should still leave nVTpivotMode at 0. Any other reference to the old names elsewhere in the file, or in callers that read Type or Dir, also has to be checked.

A test should pin down four things. First, a walk that finds an event yields enuPatternFormed. Second, a walk that runs past NumRec yields enuPatternForming, with mnNdxBreakBounce equal to NumRec - 1. Third, a walk that hits the search limit yields enuPatternExpired, with mnNdxBreakBounce equal to mnNdxLastSearch. Fourth, a zero or positive slope gives enuDirectionUp and a negative slope gives enuDirectionDown. It should also confirm that each term still selects modes 2, 7 and 16, and that the pivot call still returns the high and low pivot indices in the same order.